The level test classes each carry their own copies of the same small helpers: reading a task-info counter, clicking a site and then panel buttons, and collecting the drops that have been taken. These copies drift and clutter the tests. They should be defined once and shared by every level test.

Today this building test class defines its own Info, which reads TaskMan.Instance.info for a task type. It defines Taken, the set of drops in G.Drop.ProductList whose canUse is false. It also defines Do, which asserts a click on a place and then on each named button. The machine, mine, work and bridge test classes repeat some or all of these with identical bodies. All of them derive from GameTest, so the natural home is there, as protected static members. I also move Site<T> there, since three classes repeat it. A separate static helper class would work too, but the base class already holds shared helpers such as Shows, and putting them there keeps the call sites unchanged.

The base class has no "using Xunit", so it needs the fully qualified Xunit.Assert. This class keeps its own Place, its own Until and the gold-timing helper, which stays as it is and still calls Taken. LevelBridgeTests keeps a non-generic Site(string) returning Bridge. It differs from the generic Site<T> in arity, so overload resolution should still pick the local one; that needs a quick check. No behaviour changes, so the existing tests passing unchanged is the check.